The system-variable store is read through several different method names across the HRM code (GetVar, GetVariable, GetValues, KeyID, GetSingleData, GetSysResource). That makes lookups hard to find and keep consistent. Every read of a system variable should go through one shared accessor name.

In the evaluation screen's constructor, after the grid is built, three review limits (rule_max, rule_min, rule_min_fail) come from "@ppReview_Valuation_1" to "_3" via ftsmain.SystemVars.GetVar, are converted with ToString and Convert.ToInt32, and fail the constructor if a value is not an integer. Timekeeping, check-in/out, job offer, SI and PR_ITEM code read the same store under GetVar or other names. The cause is naming drift, not a logic fault. I am settling on GetSystemVar and switching each call site to it, keeping the arguments, conversions and surrounding try/catch exactly as they are. That way a missing or non-numeric value still throws, or is swallowed, where it did before.

Adding a forwarding alias that keeps the old names would also work, but the variety would remain, so every caller moves. The store type's member list probably needs a look to confirm GetSystemVar exists and returns a value whose ToString yields the stored text. The resource-manager accessors are being unified alongside. A test should check that the three limits still parse from integer variables and that a non-integer variable still makes the constructor throw.